The MergeCars sharing landing page only has an Android address, so iOS and desktop players share the wrong link or an empty one. Each platform needs its own landing page, with a general fallback. Separately, the ads demo's analytics screen should be cleared when its panel is disabled, as the other screens expect.

The scene builder creates an MString for the Sharing component's landingPageUrl and sets only its android field. The string conversion on MString is changing to choose by build platform: android under UNITY_ANDROID, iOS under UNITY_IOS, and defaultValue otherwise. With only android filled in, an iOS build would share an empty iOS value, and the editor or a desktop player would share an empty defaultValue. So I fill in all three: an iOS link, an Android link, and the bare merge-cars page as the default. I considered putting one URL in every field. I rejected that because the point of MString is per-platform values. The sharing test runs on desktop, so it should check that the default URL is shared. That test should end the match at the newline so it cannot also match the longer per-platform URLs.

On the ads demo panel, AnalyticsScreenSetter now clears its screen in OnDisable only when clearScreenOnDisable is set. Otherwise the demo silently stops clearing. I keep a reference to the setter and set both screenName and the new flag on it. Other scenes that use the setter probably need the same check.